Several play-rule bugs need fixing, with tests for each. After the submarine switches cannon, the handover blink leaves the fuel particles the wrong colour even when nothing has hit the player. A guide missile locked on an enemy flies faster or slower depending on how far away the target is, when it should keep its own speed. Worm, scaler and shooter enemies never appear at the levels where they should. A radial boss killed mid-volley never fires again when it is reused from the pool. Each of these breaks how a round looks or plays.

I start with the cannon handover. When a sub cannon is selected, Submarine turns the new cannon on, records currentSubCannon and starts BlinkSpriteRenderer. The blink restores prevColor at the end, but nothing on this path sets prevColor first. So the colour the blink puts back is whatever was last stored, and if no hit has happened that value is probably not the green the fuel particles should show. The fix is to take prevColor from fuelParticleSystem.startColor just before the blink starts. A hit can still set it again afterwards, so the hit path keeps the last word. The handover test already waits 4.5 seconds with no hit, so I can check there that startColor is green, myColor.GetColor(0, 255, 137).

The guide missile comes next. While it is locked, it lerps transform.right toward the direction to its target and then assigns that vector straight to moveDir. That vector comes from the target offset, so its length probably follows the distance, and the missile speeds up or slows down with range. Assigning dir.normalized keeps the heading and leaves the speed at moveSpeedPerSec. I normalize at the point of assignment rather than rescaling speed anywhere else, because the steering itself is fine. In the branch where the target is dropped, the collider radius already goes back to startRadius. The trigger should be enabled again there too, so the missile can pick up a new target. My test fires at a 1000-hp enemy placed at (0, 3.5) and polls in 0.017-second steps, up to 120 times, for a missile that has a target more than 2 units away. A distant lock is the case where an unnormalized vector would show. It then waits 0.04 seconds and checks that the target is still set and that rigidbody2D.velocity.magnitude equals moveSpeedPerSec to two decimal places.

For the spawner, spawnCount starts at 0. The NORMAL branch sets its own count of 1 to 4, but WORM, SCALE and SHOOT rely on the default, so those waves spawn nothing. Starting the count at 1 matches the rule that those types come one at a time. It leaves NORMAL alone, since that branch overwrites the value. My test lifts an invincible submarine to y = 300 and confirms myHeightRatio is above 0.5. At enemyLevel 5 it expects exactly one worm after 2 seconds. At level 21 it expects exactly one scaler and one shooter. Using exact counts also catches any double spawning.

The radial boss skill sets coolTimeStop while a volley runs. If the boss is deactivated mid-volley, the coroutine dies before the flag is cleared. When the pooled boss comes back, the skill still sees itself as busy and never fires. I will override BossSkillStartBefore to clear coolTimeStop, so every start begins clean. I will also override BossSkillStopBefore to call StopAllCoroutines, so a stopped skill leaves no volley running. I prefer resetting on start over trying to clear the flag during teardown, because a coroutine cut off by deactivation never reaches any cleanup code of its own.

The boss test puts BossRadial01 at (0, 4) with 1000 hp and waits 5.5 seconds, past the 5-second intervalTime, then checks that enemy projectiles exist. It kills the boss with HitMe(1000) and waits 8 seconds. It then checks that the boss is inactive and no EnemyProjectile objects are left. It re-puts the boss, asserts the pool hands back the same object, restores its hp, and after another 5.5 seconds expects shots again.

All of these tests rely on existing helpers such as PlayTests.Put, Count and CameraY, and on the using directives for Func and LINQ. I still need to check those directives are already at the top of the test file.